The GL wrapper's two partial-class source files spell pointer-sized values as "KernelAddress", a file-level alias for IntPtr. The name is misleading. These values are window and device-context handles, rendering-context handles, buffer sizes and byte offsets, and pinned data pointers. None of them is a kernel address. Readers can easily assume some special type or meaning is involved. We want the GL wrapper to use the plain .NET pointer-sized integer name everywhere, so its code reads like standard interop code. Compiled signatures and runtime behaviour must stay exactly the same.

Right now each GL partial-class file begins with a using alias, KernelAddress = System.IntPtr. The name then shows up throughout both files. In this one it appears in the delegate types for the extension entry points: PROC_SOURCE takes the shader string pointer by ref, PROC_DATA and PROC_SUBDATA take size, offset and data, and PROC_POINTER takes the attribute offset. It also appears in Init's parameter and return type, in BufferData's data parameter, and in the casts inside ShaderSource, BufferData, BufferSubData and VertexAttribPointer. In the other file it covers the IntPtr overloads of ColorPointer, DrawElements, NormalPointer, TexCoordPointer and VertexPointer, plus both MakeCurrent overloads.

The trouble is only the name. A using alias is erased at compile time, so every one of these members is already IntPtr in the assembly. The alias just tells a source reader something untrue. What it stands for are HDC and HGLRC handles, GL sizes and offsets passed as pointer-sized integers, and addresses of pinned managed arrays. Nothing about kernel memory is involved, and a newcomer could waste time looking for a meaning that isn't there.

I could rename the alias to something more accurate, or split it into several aliases that mirror GL's own pointer-sized typedefs. That would still leave readers translating a local name back to IntPtr. It would also sit awkwardly next to the framework calls the code already makes: AddrOfPinnedObject returns IntPtr, and GetHdc returns IntPtr. Writing IntPtr directly is the clearest choice and matches ordinary P/Invoke style. I am not switching sizes to UIntPtr either. The existing casts like (IntPtr)size and the delegate signatures depend on the signed type, and changing them would be a real behavioural edit rather than a rename.

Because the alias is scoped per file, removing it from one file only breaks that file's uses. Each partial file therefore has to drop its own using line and replace every occurrence in the same pass, or it won't compile. That covers type positions, array creation in Init, default(...) expressions, the explicit casts from byte*, int and long, and the static member reference IntPtr.Zero in MakeCurrent. After that I should search the whole project for any remaining KernelAddress, in case another file declares the same alias. I also want to confirm that no other code refers to it, even though the name never reaches callers as a type.

The cast semantics do not change, because the type behind them is identical. (IntPtr)offset from long in BufferSubData, (IntPtr)size from int, and (IntPtr)p from a byte pointer all compile to the same conversions as before. The reflection loop in Init binds each delegate field through Marshal.GetDelegateForFunctionPointer using the field's name and delegate type. Those types keep the same parameter types, so the marshalling signatures are unchanged.

A test should pin down that the public surface is byte-for-byte the same in signature terms. Reflecting over GL's public static methods before and after should give the same parameter and return types. That includes the IntPtr[] return of Init and the IntPtr return of both MakeCurrent overloads. A simple text search should find no KernelAddress left. A smoke run should create a context through Init and confirm both returned handles are non-zero. It should then compile a shader through ShaderSource, upload a buffer with BufferData and BufferSubData, and set a VertexAttribPointer offset, to show the delegate bindings still work.